The main window's view model has fallen out of step with the core library and the edit control, and it no longer builds against them. Several enum members, method signatures and an event-args type it uses have changed. There is also a real bug: after a successful OneDrive connection, the program restarts with a WebDav storage location instead of OneDrive. The view model needs to build again and behave as before for manual order entries, rules created from an entry, suggested categories, download dispatch and the Amazon offer count. OneDrive must actually switch to OneDrive.

Right now this view model uses names the rest of the code is moving away from. It calls `Global.CreatingEntries(EntrySource.Order)` when an order is applied. It matches `Download.DownloadMethod.File` in the download dispatch, and it calls `CanRun` with only an account and a method. It builds rule conditions with `CompareType.Is`, sets predicted categories with `CategoryWay.Suggested` and looks categories up with `FindByName(text, OpenMode.Sum)`. Its `EditControl_DataWritten` handler takes `bralevoEventArgs<Guid>`. The edit control now raises `DataWritten` with `korEventArgs<Guid>` and uses `CategoryWay.Suggestion` and `EntrySource.Manual`, so this handler no longer fits the event it is wired to, and `Suggested` is evidently gone.

One item is a behaviour bug rather than a rename. `ConnectOneDrive` succeeds, and then `RestartAt` is called with `StorageLocationKind.WebDav`. The user asked for OneDrive and gets restarted into WebDav. The fix is simply to pass `StorageLocationKind.OneDrive`.

For the renames I follow what the core exposes now rather than adding aliases or wrappers. Keeping old names alive would only hide the drift.

Several replacements are my reading of the new API and still need a check:
- I expect the manual "apply order" path in this view model to map to `EntrySource.OrderManual`, since the user confirms it in a dialog.
- `DownloadMethod.FileImport` should be the renamed file case, and it still opens the import.
- The update fallback link goes to `URLTarget.Home`. I need to check that `Downloads` is really no longer a target, or that the home page is the intended landing spot.
- `AmazonSync` gets the full name `calraFen.Amazon.AmazonSync`, probably because the short name is ambiguous or the namespace is not imported here.

Two of the changed signatures gain a boolean, and I need to confirm what it means before passing `false`. For `Download.DownloadReadiness.CanRun(account, method, false)`, the flag probably distinguishes an interactive or automatic check. For the rule conditions, `CompareType.Equals` with `false` should keep the old exact-match semantics of `Is`. If that flag controls case sensitivity or partial matching, a rule generated from a booking could start matching more or fewer entries than before. That is the edge case I care most about.

`FindByName` loses its `OpenMode.Sum` argument. I should confirm that the one-argument form still finds the category the user picked from the combo box, and does not miss cases the old mode covered.

Beyond this file, `EditControl` already raises `korEventArgs<Guid>` and passes `FlushPendingUploads` its flag positionally. Other callers of the renamed enums and methods probably need the same treatment; the compiler will list them. Tests should pin down four behaviours:
- Connecting OneDrive restarts with a location whose kind is OneDrive.
- A rule created from an entry matches that recipient, and the purpose if present, and nothing looser.
- Dispatching `FileImport` opens the import.
- Applying an order records entries with the manual-order source.